Every hit-impact effect leaks memory. Each particle gets its own circle texture and sprite built at runtime, and the effect also builds a material for its lines. None of these are released when the effect object is destroyed. During long fights they pile up. Destroying an effect should free everything it created at runtime.

When the effect spawns particles, it calls CreateCircleSprite for each one, so every particle gets a fresh texture and sprite. It also uses a runtime lineMaterial. Unity does not free assets made at runtime when their GameObject dies, and the class has no cleanup, so each spawned effect leaves textures, sprites and a material behind. The code comment even says so. The fix is an OnDestroy that destroys each particle's texture, then its sprite, and then lineMaterial.

I keep the sprite itself in the particle struct next to spriteRenderer. That way cleanup does not have to reach through the renderer, which lives on a child GameObject being torn down at the same time and may already be gone. Sharing one cached sprite across all particles would avoid the churn altogether, but it changes how sprites are made. Freeing what exists is the smaller step. One thing still needs a look: whether expired particles are ever removed from `particles` before OnDestroy runs. If they are, their sprites would escape this cleanup. I should also confirm lineMaterial is always assigned. A test should create and destroy many effects and check that the count of live Texture2D, Sprite and Material objects returns to its starting value.